The file-transfer web methods (GetFileList, GetFileDataList and DownloadFile) run their queries through their own private fill routine and their own connection string. They bypass the shared server data layer that the rest of the server uses. That means two places decide how to connect and run a query, and they can drift apart in configuration and behaviour. These three methods should read their data through the shared data layer. Their SOAP signatures, SQL and result shapes must stay the same so existing clients keep working unchanged.

Today each of the three methods builds a SqlCommand, attaches parameters with AddWithValue, and hands it to a private static Fill. Fill opens a SqlConnection from this class's ConnectionString, fills a new DataSet through a SqlDataAdapter, and on an exception copies ex.Message into ErrorMsg and returns false. It works, but it is a second, private data-access path next to Pub.DataBase.DataTableBase. Connection settings and error handling for file queries therefore live apart from everything else. I want all three methods to call DataTableBase's GetDataSet instead, passing the SQL text and a SqlParameter array. Once nothing calls Fill, I can delete it.

I could keep Fill and only change its body to delegate. That would leave a one-line wrapper whose only job is to translate a SqlCommand into SQL plus parameters. Building the parameter arrays directly at each call site is simpler and matches how the shared layer is called. So each method will return the GetDataSet result directly, except DownloadFile, which still needs the rows afterwards. It passes the DataSet as out, so its local no longer needs to be initialised to null.

Parameter construction needs care. AddWithValue took an object. The SqlParameter constructor has a (string, SqlDbType) overload, and an int argument can end up resolving to it. That silently creates a typed parameter with no value instead of a value parameter. I will cast FileID and each parsed id to object so the (string, object) overload is always chosen. DownloadFile keeps passing FileID.ToString() for imageid and keeps the same null-to-empty handling of SystemName, so the values sent to the database do not change.

GetFileDataList has no SqlCommand to hang parameters on anymore. I will collect them in a List of SqlParameter, which needs System.Collections.Generic, and name them @ID0, @ID1 and so on from the list's running count, as before. Blank entries in the comma-separated string are still skipped. An empty input still produces IN (NULL), which returns no rows. int.Parse on a non-numeric entry still throws before any query runs, as it did before, because the parse was never inside Fill's try. The final ToArray goes to GetDataSet along with the unchanged join between FileInfo and rimages.

Other things still need a look. The ErrorMsg ref parameter stays in every signature because it is part of the SOAP contract the client proxy calls. Nothing in these methods fills it any more, though, so I still need to check how DataTableBase reports a failure and whether that message reaches the caller. I also need to check whether ConnectionString is still used anywhere else in this class once Fill is gone. The client proxy is being trimmed to blocking calls only, which should not affect these methods as long as their names and parameter lists stay put.

Tests should pin down that GetFileList with FileID 0 returns every status-0 row for the given system, and a specific id returns only that row with the aliased column names. GetFileDataList should handle a list containing blanks and spaces, and an empty string should give an empty table rather than a SQL error. DownloadFile should return the stored bytes for a matching imageid and typename and return false when the query fails.